When an administrator switches the data provider on the configuration page and saves, the edited user attribute mappings end up in the slot of the previously configured provider, not the one just chosen. The edited attributes should be saved under whichever provider is selected at save time.

In the save handler, `DictionaryHandler.UpdateConfiguration` merges `_currentUserAttributes` into `_configuration` before the selected value of `ddlDataProvider` is parsed and assigned to `_configuration.DataSourceProviderType`. Going by the task, the merge places the dictionary in a per-provider slot, and it probably picks that slot from the configuration's current provider type. If so, when the dropdown differs from the stored provider, the attributes land under the old provider and the new provider keeps stale or empty mappings.

The smallest fix is to run the merge after the new `DataSourceProviderType` is set. The empty-attributes guard still runs first, and logging level and password are set afterward as before. I could instead pass the provider type into `UpdateConfiguration` explicitly, but that changes its signature and the other files that call it. I should still check `UpdateConfiguration` to confirm it keys on `DataSourceProviderType`, and that it returns the configuration without resetting fields set earlier. A test should switch providers, save, and check that the attributes sit under the new provider while the old provider's slot is left alone.